The test for the special charge dictionaries checks two unrelated lookups in one case. It reads CHARGE_SPECIAL_ITEM_DICT through GetChargeSpecialItem and CHARGE_SPECIAL_EXCEPT_DICT through GetChargeSpecialExcept in the same body, against the same session. When the item half fails, the except half never runs. The test also leaves fields unchecked: on the item record, the denominator and item code; on the except record, the numerator, plus a miss on the item code. I want each lookup covered by its own test, with the full returned record checked, including a miss for each.

Right now one fact seeds both tables. It clears CHARGE_SPECIAL_ITEM_DICT and CHARGE_SPECIAL_EXCEPT_DICT, inserts one row into each, opens a single ISession and runs both rule classes. ChargeSpecialItemDictRules is checked for a hit on ("医保", A, "X1", "10mg") and a miss when the class is B. ChargeSpecialExceptDictRules is checked for a hit on ("医保", C, "L1", "/") and a CIHDDBException when the spec is empty. Assertions stop at the first failure, so a broken item lookup hides whatever state the except lookup is in. The name, "GetChargeSpecialItem_and_GetChargeSpecialExcept…", already admits that two things are being tested.

I'll split it into two facts, each named for one method and each owning its table. Each should delete and insert only its own table. That way neither one depends on the other's setup, and running one alone, or both in any order, gives the same result. I'll keep the row values as they are: ('医保','A','X1','10mg',1,2,100) for items and ('医保','C','L1','/',3,10,null) for exceptions. The existing expectations still hold, and I'm not trying to change what the code under test does.

For the returned record I want every relevant field covered without a pile of separate Assert.Equal calls that again stop at the first mismatch. I'll join the fields into one pipe-separated string and compare it once. Then a failure prints every field side by side. For the item that means eChargeItemClass, dFreeLimit, nProportionNumerator, nProportionDenominator and strItemCode, expected as "A|100|1|2|X1". This assumes the enum renders as its name and the freed limit of 100 formats without decimals, which I should confirm against the property types. For the except record the fields are class, numerator, denominator and dFreeLimit, expected as "C|3|10|". That relies on the null limit concatenating as an empty string. Concatenating a null nullable value in C# gives an empty string, so the trailing pipe with nothing after it stands in for the old Assert.Null.

Edge cases matter most on the except side. The old test never checked what happens when the key simply doesn't match. I'll add a lookup for item code "L2" that must return 0, next to the existing check that an empty spec throws CIHDDBException. The two are different: an absent row is a normal miss, while a blank key component is a validation error. Pinning both keeps a future change from turning one into the other. On the item side, the miss with class B stays.

I'll give the locals the same neutral names in both facts, rules and cls, so the two read in parallel. The except test still builds its DAO from DataDeal.IHDChargeInfo.ChargeSpecialExceptDictDAO and its validator from DataDeal.LANNEVELChargeInfo.ChargeSpecialExceptDictValidate, as the current code does. I keep those qualified names as they are. Nothing outside this test file needs to change.

What the two tests should pin down is the following. Each lookup is keyed on all four parts and returns 1 with a fully populated record on a hit. It returns 0 when one key part differs: the class for items, the item code for exceptions. The except lookup rejects an empty spec with an exception instead of a miss. The tests also cover how a null free limit comes through.